With a password set, typing the wrong password made of non-Latin letters (Cyrillic, for example) can still open the notes. Also, choosing to set a new password should ask for the current one whenever a password exists, and a wrong or cancelled answer should change nothing.

MD5Hash turns the input into bytes with ASCIIEncoding. Every non-ASCII character probably becomes the same placeholder byte, so "секрет" and "пароль" hash alike and one opens notes locked by the other. Switching to UTF8Encoding gives each letter its own bytes. ASCII text encodes the same way in UTF-8, so stored hashes of Latin passwords such as AbcHash still match. A stored hash made from a non-ASCII password under the old encoding will probably stop matching, and that needs a look.

miSetNewPassword_Click asks for the old password only when miNeedPassword is unchecked, a guard tied to the fake checkbox switching. I'll test existingHash != "" instead, so the prompt appears whenever a hash is stored. When the old-password check fails I'll call cancelPassword, which probably restores the checkbox state; I still need to confirm that. Tests should pin three things. Cancelling the prompt leaves miNeedPassword unchecked with needPassword unset. A wrong current password leaves existingHash untouched and shows no message. At start, a wrong Cyrillic password is refused and the right one opens.